The headless UI tests each repeat the same scaffolding by hand. They dispatch onto the session's UI thread, open a window, wait for the toolbox to finish loading, and close the window at the end. This boilerplate is noisy and easy to get wrong: a test can forget to close its window or wait on the toolbox incorrectly. The tests should state only what they check, and the shared setup and teardown should live in one place.

Today every test in this class calls `session.Dispatch` with `CancellationToken.None`, calls `Open()` inside the lambda, and ends with `window.Close()`. The toolbox tests also poll `RunUntil(() => toolbox.Items != null && toolbox.Items.Count > 0)` before touching `Items`. The same pattern appears in the sibling test classes, so the plan is to pull it into helpers on the shared base. One helper, `InWindow`, dispatches, opens the window (optionally with a file system provider, which the SVG round-trip test needs for `FileAt`), runs the test body, and closes the window. Another, `Toolbox(window)`, waits for the background-built items and returns the model. Once no test here passes a token, the `System.Threading` using goes away.

There are other ways to do this, such as an xUnit fixture or a disposable window wrapper. A plain static helper taking an `Action<MainWindow>` is simpler and keeps each test's body unchanged. One edge case: if an assertion throws, `window.Close()` is skipped. That was already true before, so behaviour is unchanged. The assertions on the freehand stroke and the drop location stay exactly as they are. The tests should keep proving the same facts: a new `IPathShape` is appended, and the dropped shape is the primary selection and sits within 20 units of the drop point.